Date parameters across the purchasing and production classes use several different names for the same default: "today" and "current" for one, and "null", "empty" and "no date" for another. Anyone reading or writing these parameter classes cannot tell whether those names really behave alike. Date fields such as the calculation, document and registration dates should clearly start from the application's working date, and optional dates should clearly start empty, with one name for each meaning.

In this class, DataPresuntoDisponibile, DataCalcolo, DataDocumento and DataRegistrazione take their default from DynamicDateValues.Today, and DataPresuntaConsegnaRichiesta takes DynamicDateValues.Null. Other parameter classes express the same ideas with Current, Empty and NoDate. The year bounds there use StartYear and EndYear. I am reducing the DynamicDateValues vocabulary to one member per meaning. These are AppDate for the application's date, None for no date, and FirstDayOfYear and LastDayOfYear for the year bounds. Then I point every attribute at those members. I don't want to keep the old names as aliases. Synonyms would leave the ambiguity in place, and nobody would stop using them.

The risky part is meaning, not spelling. If Today resolved from the system clock while AppDate follows the application's working date, these four defaults change whenever the two differ. That is probably intended, but I need to check how the resolver handles each member. DataPresuntaConsegnaRichiesta must still default to the null date value, so "no requested delivery date" is still detected downstream. Every usage in the other purchasing and production classes has to move too, or the build breaks once the old members are gone. Anything that stores default names as text, such as saved layouts, still needs a look. A test should build these parameters with defaults applied. It should check that the four dates equal the application date and that the requested delivery date equals the null date value, probably DBHelper.NullDateValue.